Transforming a bounding box with a rotation or a mirroring gives wrong results. The box can be too small to hold the transformed shape, or have its min greater than its max. Callers that merge or test these boxes then get bad bounds. The transformed box should always enclose the whole transformed original.

Right now TransformBoundingBox transforms only bounding.Min and bounding.Max and builds a box from the two results. For translation and positive scale that is fine. A rotation can move other corners outside the span of those two points. A negative scale swaps which point ends up smaller, so Min can exceed Max. Swapping components per axis would fix mirroring but not rotation, because under rotation the extreme values can come from any of the eight corners. So I transform every corner from GetCorners and let BoundingBox.CreateFromPoints pick the per-axis extremes. This needs System.Linq for Select, which probably has to be imported.

Child bounds are now run through this helper with LocalToParent before merging, so the parent box depends on it being right. A test should mirror a parent with scale -2 on X and check that the world box still runs from its least to its greatest corner.